Every test class repeats the same setup and teardown for its own save folder: it creates a fresh one and deletes it on dispose. This copy-paste is noisy and easy to get wrong in new test classes. The save-folder lifecycle should be written once and shared by all game tests.

Right now BattleTests, like its siblings, implements IDisposable itself. It holds a readonly save field from Play.NewSaveFolder() and has a Dispose that deletes the folder recursively if it exists. The same block appears in TitleTests, FieldTests, WorldTests, MenuTests, BootTests and both event test classes. I'll move the field and the cleanup into an abstract base class that every test class derives from. The field becomes protected so constructors can still pass save to new Host. Dispose becomes virtual.

For BattleTests, nothing extra happens on teardown, so it just drops its own Dispose and the field. MenuTests and EventTests reset Binding.test_points_bought, and EventJapaneseTests calls Play.Japanese(false). Those classes override Dispose and call base.Dispose() after their reset. The per-test folder behaviour stays the same, so the existing tests themselves should keep passing, with BootTests' system-record check folded into its first-run title test. There is no new behaviour to test.